Drill-down ordering picks the wrong items. It ranks drill-downs by the document's lookup-purpose items, while the rest of the processing code treats dimension-purpose items as the real dimensions. Drill-down order should follow the document's dimension-purpose items so results are grouped and sorted as users expect.

Right now the ordering routine builds its key list from document items whose Purpose is DimensionPurpose.ForLookup. Each drill-down whose expression resolves is then ranked by its position in that list. Anything not in the list gets index -1 and keeps its relative order, because OrderBy is stable. The purpose values are being brought into line across the processing code. GetDimensions now defaults to items with Purpose Dimension. The grouping code checks Kind == Dimension where it used to check Attribute. Metric items become Value and TimeSeries becomes Time. Left as it is, the ordering routine would rank by a different set of items than the ones actually grouped on. So I'm switching its filter to DimensionPurpose.Dimension, which matches GetDimensions, and updating the comment to match.

Null expressions are still dropped before ordering, and items that are not dimensions still fall to -1. I should check whether any other code still uses ForLookup to mean "dimension" and whether any test documents still set that purpose. A test should check three things. Drill-downs on Dimension-purpose items come out in document order. Non-dimension drill-downs sit at -1 and keep their original order. Drill-downs with no resolvable expression are removed.